Each run of the installer tests leaves a fresh "easybots-" temporary directory behind, holding the fake config tree, the tmp folder and any installed model files. Nothing ever removes them, so they pile up on developer machines and CI agents. Each test should clean up its own scratch directory when it finishes, whether it passes or fails. The installer child process should also receive its DLL path as one intact argument even if the build output path contains spaces, so the tests do not break on such checkouts.

Right now RunInstaller is a static helper. It calls Directory.CreateTempSubdirectory("easybots-") itself, builds config and tmp folders under it, and launches "dotnet" on EASYBotsInstaller.dll with XDG_CONFIG_HOME and TMPDIR pointing into that directory, EASYBOTS_MODELS_URL at the loopback server and LD_LIBRARY_PATH at the stubs folder. It then hands the directory back as the fourth element of its result tuple. Nobody deletes that directory afterwards, so every test invocation, and every theory row of EachFailureHasItsExitCodeAndMessage, leaks one.

I can't just wrap the helper in try/finally and delete the directory before returning. InstallsModelsAndReportsTheirPeriod takes home from the tuple, probably to inspect what landed under the config tree after the installer exits. Deleting inside the helper would remove those files before the assertions run. The directory has to live exactly as long as the test method. xUnit builds a new instance of the test class for each test case and calls Dispose on it afterwards, so the cleaner fit is to make home a readonly instance field, created in the field initializer, and have the class implement IDisposable with Dispose calling Directory.Delete(home, true). Each fact and each theory row gets its own directory, and cleanup runs even when an assertion throws. Because RunInstaller now reads the field, it stops being static. It also no longer needs to return home, so the tuple shrinks to exit, stdout and stderr, and the three call sites have to be updated to destructure three values. The period test then reads the field directly.

Some edge cases. The delete must be recursive, because the installer writes nested MetaQuotes/.../easytradingai folders and the tests pre-create files such as "old model" or a plain MetaQuotes file. By the time Dispose runs, RunInstaller has already awaited WaitForExitAsync and the process is disposed, so no child should still hold files open. If construction fails in CreateTempSubdirectory, there is nothing to delete, so that case is fine.

While I'm here, I'll fix the process start. The single-string ProcessStartInfo constructor treats its second argument as a raw command line, so a base directory with spaces would be split into several arguments. The overload that takes an argument collection quotes each element properly, so I'll pass the DLL path as a one-element array. I'll also rename the walk-up variable from stubs to root. It holds the ancestor directory that contains the "stubs" folder, not the stubs folder itself, and the old name made Path.Combine(stubs, "stubs") read oddly. The loop that climbs until stubs/libuser32.dll.so exists and the LD_LIBRARY_PATH value built from it keep the same behaviour.

None of the assertions in the tests themselves need to change. Exit codes, stdout messages like "Ai Model data period detected.", and the error and caption pairs stay as they are. What matters is that every test still sees a clean, isolated home, which per-instance construction gives me.

To check this, I'd run the suite and confirm that no easybots- directories remain in the temp location afterwards, including after a deliberately failing assertion. The existing tests already pin down the installer behaviour. The main risk to guard against is the period test losing access to its files, and since Dispose runs only after the method completes, it should keep working.